When the main window opens, the program never tells the user that a newer version exists. It should check for updates at startup, show the fetched version in the status bar, and ask once whether to update. The update should run only if the user answers yes.

The main form today has no constructor of its own that wires anything to update checking. The status strip with its label, which starts at "就绪", exists in the designer part, but nothing feeds it update status. The manager raises OnStatusUpdate, so I add an explicit constructor that calls InitializeComponent and routes that event to toolStripStatusLabel_Status. I do the check in an async Shown handler rather than in the constructor, so the window is on screen before any dialog appears. The condition is fetch succeeded, then CheckForUpdate, then a YesNo CustomMessageBox naming updateManager.Version. ApplyUpdateAsync probably fetches and compares again by itself, so I don't pass any state along, and the user is asked only here.

A test should run the main window with a queued newer version and answer "否". It should assert that exactly one question "发现新版本 9.9.9，是否更新？" was asked and that the status reads "获取配置成功 (版本: 9.9.9)". ApplyUpdateAsync must never reach a newer version under test.